When the driver factory creates a Chrome driver, asking it for the browser console log fails. Under Selenium 3.141 the W3C-mode driver has no command for it. Tests and failure reporting need the console log from Chrome sessions, so retrieving logs should work for Chrome.

Right now the Chrome branch builds a ChromeDriver from the options and stops there. The GetLog driver command is probably not mapped in the command repository Selenium 3.141 uses for W3C sessions, so any log request has no endpoint to go to. Chromedriver does still serve the browser log on its own route, "/session/{sessionId}/se/log", as a POST. My fix is to reach the driver's CommandExecutor, which is a non-public property on RemoteWebDriver, using reflection. I'll register DriverCommand.GetLog against that route on its CommandInfoRepository. It's a hack, but upgrading Selenium is a larger change than I want here, and this touches only the Chrome branch.

TryAddCommand means I won't overwrite a mapping if one already exists. Edge and the other browsers stay as they are. The new page-object tests run headless Chromium and cover logs. A test should fetch the browser log after the page writes to the console and check that the entries come back without an exception.